The map-update view model in the Core client no longer builds against the rest of the solution. The messenger tokens it uses to listen for interrogator menu changes are no longer reached through the old user-messages class. The expansion-slot enum values it switches on for the SD card picture and the card-type label also go by different names now. Please bring this view model back in line so it compiles. Registration, unregistration, region-select navigation and the full-size versus micro SD card images and labels must all behave exactly as before.

Today the view model registers with Messenger.Default for string messages under Messages.UserMessages.InterrogatorMenuChangeToken in its shared constructor. It removes that same registration in Cleanup. OnInterrogatorMenuChangeToken compares the incoming message against Messages.UserMessages.MoveToRegionSelectOptionToken: if it matches, it calls DisplayRegionSelect, and any other message returns to the option menu. Two properties switch on Device.ExpansionSlotType. One picks a pack URI for the large SD card graphic, the micro SD graphic, or a fallback picture. The other picks Resources.SDCard, Resources.MicroSDCard, or a default for the card-size text. Both switches use the CoreExpansionSlotType members Sd and MicroSd.

The file has fallen out of step with the code around it. The interrogator menu tokens are now probably exposed through a Tokens type that lives with the interrogator map content code. The renu updates view model being written alongside this work imports the Interrogator.MapContent.Golf namespace, which is probably where that type sits. The expansion-slot enum now appears to spell its members FullSD and MicroSD. Until the references match, the file will not compile.

The smallest fix is to follow the new names rather than add aliases or compatibility shims. I will reference Tokens.InterrogatorMenuChangeToken and Tokens.MoveToRegionSelectOptionToken, and import the namespace that holds Tokens. I could keep a forwarding constant in the old messages class, but that leaves two names for one token. Two names invite a registration under one and an unregister under the other. I will also switch the case labels to FullSD and MicroSD rather than casting or comparing integers, so the compiler keeps checking the cases. While I am in the usings, I will drop the ones nothing in the file uses any more: configuration, configuration models, the disk and download-install operation namespaces, the logging utility, core library exceptions, the XML data namespace and the device IO messages namespace. If a compile error shows one of them is still needed, I keep it.

The main edge case is symmetry between registration and unregistration. MVVM Light matches a registration on recipient, message type and token together. If Cleanup named a different token object than the constructor, the handler would stay registered and keep firing after the view model is gone. The comments in the file already stress that Cleanup must remove exactly what the constructor added. So I will change both call sites together to the same Tokens.InterrogatorMenuChangeToken. The region comparison still uses Equals on the string, so the comparison itself is unchanged. I should confirm the new token values are the same strings the senders now publish, or the region branch will never be taken. For the slot switches, the default branches stay as they are, so any slot type other than the two named members still gets the fallback image and label.

Other places in the project that still use Messages.UserMessages for these tokens, or the old Sd and MicroSd spellings, will need the same treatment. I will search the solution for both before calling this done. Whoever publishes the menu-change message must send it under the same token, or this view model will hear nothing.

A test should send a string on the default messenger under Tokens.InterrogatorMenuChangeToken with the region-select token as the message, and check that region select is shown. A second test sends any other message and checks that the option menu returns. After Cleanup, the same send should reach no handler. For the slot properties, a device reporting FullSD, MicroSD and some other value should yield the SD card image and SDCard text, the micro SD image and MicroSDCard text, and the fallback image and default text, respectively.